The return-task check on a task instance still tests for ActivityPermissionAccess.ReadAndWrite. Elsewhere that level is now expressed as Resubmit, and the policies map ReadAndWrite onto Resubmit. The check should follow the same naming, so that users holding Resubmit access can still return their own tasks.

Right now the return check reads the activity's permission access. FullControl lets the user return any task, and ReadAndWrite lets them return a task only when taskInstance.ToId matches the current user. In both cases activityInstance.FetchedById must also equal ToId. The other operation checks, like the claim check, now compare against FullControl and Resubmit. The static ReadAndWrite policies in the task, activity and workflow authorization classes also construct with Resubmit. That leaves this spot on the old member. It probably no longer compiles, or it no longer matches what users are granted.

The fix is to swap ReadAndWrite for Resubmit in the condition and in the comment above it, leaving the FullControl branch and the FetchedById requirement alone. I won't switch to an ordered comparison like the workflow policy's, because that policy relies on enum order and this check deliberately names two exact levels. Tests should cover four cases. A Resubmit user can return their own fetched task. A Resubmit user cannot return someone else's task. FullControl can return any task. A task fetched by someone other than ToId is refused.